Saving the variation-combination dialog writes the preview's number, name, EAN, price and weight into every existing child article, even into rows the user never touched. This overwrites values that were maintained on the child directly. Only rows that were actually changed should be taken over when saving.

Right now `Update` calls `Uebernehmen(preview, child)` every time, so every existing child in the overview gets the preview's number, name, EAN, price and weight written back. That is harmless only while the preview exactly mirrors the child. It breaks as soon as loading or formatting differs at all, or when a child was edited elsewhere after the dialog opened. The preview already exposes `IsDirty`, so the fix is to take the values over only when that flag is set.

The new "take over from parent" action runs through `Vererben` and `UpdateVarKombiInUiWithValuesFromParent` and then raises `RaiseChanged` on the items. I still need to check that this path marks the previews dirty. If it doesn't, the inherited values are never saved. A test should save an unchanged existing child and confirm it stays untouched. It should also confirm that an edited row, and a row inherited from the parent, are written.